The level reward code no longer compiles. It builds the experience and gold reward entries from enum members that the currency type no longer has, and it passes the enum straight into the currency reward factory. Map-level rewards should again show their experience and gold entries.

Right now, when a map level's proto has a positive exp or gold value, this code adds a reward made by PackageManager's CreateCurrencyRewardEntity with CurrencyType.EXP or CurrencyType.GOLD. The currency enum is now used elsewhere with the names Experiences and Gold, and None in place of Undefined. The sweep screen passes the factory an int cast, so the factory probably takes an int id and not the enum. The old names and the bare enum argument are why this call site breaks.

I'll switch to (int)CurrencyType.Experiences and (int)CurrencyType.Gold, the same form the sweep screen uses. I won't add an enum overload to the factory, because the other callers already cast. The checks on exp and gold being greater than 0 stay as they are, so zero amounts still produce no entry. A test should check that a level with exp and gold set yields two rewards whose ids match the Experiences and Gold values, and that a level with neither set yields none. Other places that still use EXP, GOLD or Undefined also need a look.